On a host, which acts as both server and client, targeted custom network messages sometimes never reach their target object. Reading a message back also fails when the reader already sits exactly at the requested position. Messages should resolve their target and read correctly whether or not the server is running locally.

When a targeted custom message arrives, the handler looks up the target by instanceId only through ClientScene.objects. On the server side, or on a host before the client scene has registered the object, that lookup probably fails or is empty. The message is then dropped silently. I want a branch that runs when NetworkServer.active is true, before the client lookup, and resolves the object with NetworkServer.FindLocalObject. The server's registry is authoritative there. The existing client path stays as the fallback when no server is running, and the early return for a null targetedCustomMsg stays unchanged.

The reader-seek helper rewinds with SeekZero only when position is strictly less than reader.Position. If the reader is already exactly at position, it skips the rewind. It then probably skips forward from the current spot and reads past the intended data. Changing the test to less-than-or-equal makes that case rewind too. Whether later code reads forward from zero needs a look.

A test should cover two things. First, on a host, a targeted message must reach its object. Second, two reads at the same position must return the same data.